The cash register return form no longer matches the invoice and document type enumerations now used across the project. It still refers to the old sale and register-return type members. Those references need to follow the current names so the project builds again, and so the register's current-consecutive field reads the same sale sequence that invoicing uses.

The form builds one line per returned item. Each line gets its Detalle from cboTipoSalida and its Tipo set to clsInfoComprasVentas.Tipos.DevolucionCaja. The form reads the register's counter through ConsecutivoFactura with Tipos.Venta in two places: after the rollback is applied, and in the register combo's change handler. The type enumerations have been consolidated. Other forms now use Tipos.Ventas where they used FacturaVenta or Factura, Estados.Activa instead of Activo, TipoProveedor.ClienteVentas, and Tipos.Servicio instead of SERVICIO. So Venta and DevolucionCaja here are probably stale references that no longer resolve.

For the counter I use Tipos.Ventas. The invoicing forms already pass that value to ConsecutivoFactura, so txtConsecActual shows the same sequence that new invoices consume when ConsecutivoXCaja is set; otherwise invoices take register 0's sequence. For the return lines, NotaCreditoCXC looks like the closest current member for money given back against a sale. I still need to confirm what reports or queries filter on the type these lines used to carry, because renaming the type could drop them from a listing. Every line still takes the same exit type from the combo, and nothing else in the form's logic changes. A test should apply a rollback and check two things. First, the stored lines carry NotaCreditoCXC. Second, the Current field afterwards matches what ConsecutivoFactura returns for Tipos.Ventas on that register.